When the app runs under Mono, picking a new text color for the grid does nothing to the cell text. Changing the header text or header background colors also doesn't show up right away. The same happens to the saved grid colors applied at startup. The chosen grid colors should appear on screen at once and match what is saved. Selected rows should use the chosen text color instead of the system highlight color.

Right now the color picker handler sets DataGridView1.ForeColor. Under Mono the cells don't inherit the grid's ForeColor, so the cell text keeps its default color. The header fore and back color handlers do set ColumnHeadersDefaultCellStyle, but Mono doesn't repaint when a style changes on its own, so nothing looks different until something else forces a redraw. The startup routine in MainModule has the same two problems. The fix is to set DefaultCellStyle.ForeColor instead of the grid ForeColor, because the cells read that style on both runtimes. After each style change I call DataGridView1.Invalidate(). A control-level Refresh would also work, but Invalidate is enough and cheaper. I also want the selected-row text to follow the chosen color, so I set RowsDefaultCellStyle.SelectionForeColor in the same spot.

HighlightLine and the row-selection code in MainCR currently force SelectionForeColor back to SystemColors.HighlightText on both DataGridView1 and MM.dgv1. That would undo the chosen color on every highlight, so those places need to read DefaultCellStyle.ForeColor from their own grid. MM.dgv1 probably needs its DefaultCellStyle.ForeColor set somewhere, which I still need to check. The selection-back-color picker also needs an Invalidate. A test should run under Mono, change each color, and check that the cells, the selected row and the headers repaint at once and still show the same colors after a restart.